The track-renaming form has built up needless conversions and dead variables. Characters are taken out of strings through one-character substrings and conversions. Values that are already strings get ToString() calls, and an int is cast to int. Array lengths are read with GetLength(0). The album, artist and year preview methods declare locals they never use, and MP3Manager creates a progress bar that nothing uses. I want this tidied so the code reads plainly and does no wasted work. Renaming, preview, title formatting and folder browsing must behave exactly as they do now.

The form's helpers work, but many lines do more than they need to. The first-letter scan builds a one-character substring and converts it back to a char. FormatTitle does the same through Substring(i, 1).ToCharArray()[0]. The preview code casts datGridViewRowTrack.Index + 1 to int before padding it with "00", but that sum is already an int. The split segments are measured with GetLength(0), which on a one-dimensional array is just Length. Source_TB.Text and Browser.SelectedPath are strings, yet both get ToString() calls.

There are also leftovers. PrevioAlbum declares an album local and PrevioArtist declares an artist local, and neither method reads them. PrevioYear declares separator and yearText and never reads them either. In MP3Manager a ProgressBar field is built for every instance and, as far as I can tell, is never shown or read. I will confirm that before I remove it, since it creates a control for nothing.

My plan is to replace each indirect form with its direct one: index the string, read Length, and drop the redundant casts and ToString() calls. I will not restructure the loops, for example by rewriting FormatTitle's do/while with an explicit bounds check. That would change when the swallowed exception happens and what the title keeps, and the doc comment describes that behaviour. I will keep the comment accurate by saying the index runs past the end, not that Substring does.

That FormatTitle swap is the one place where behaviour can change. When the whole title has no letter, Substring(i, 1) past the end throws ArgumentOutOfRangeException, but text[i] throws IndexOutOfRangeException. I still need to look at the catch around that loop. If it catches only ArgumentOutOfRangeException, the new exception would escape. It would then need to catch the new type, or a general catch, to keep the documented result. The first-letter scan has no such risk, because its loop condition keeps start below word.Length, so word[start] is always valid there.

The other edits leave the logic as it is. Track numbers still come out 1-based and padded, so row 0 still gives "01". The split still converts the separator to a single char, so the separator text must be exactly one character long. The ".mp3" removal stays case-sensitive. The check that position is at most the number of segments compares against the same count as before. The empty-source check still returns early for null or empty text. The source-browse handler still turns slashes into backslashes, because UpdateFilesData splits the folder name at backslashes. Removing separator from PrevioYear is only safe if nothing later in that method reads it. The compiler would flag any such use, so the build will tell me.

A test should pin down the behaviour that must not move. In the first-letter scan and in FormatTitle's only-number mode, a title with leading digits and separators should lose exactly those characters. A title with no letters at all should come back as it does today, with no exception escaping. Preview rows should get "01", "02" and so on. A file name with fewer segments than the chosen position should give no preview row. A name ending in ".MP3" should keep that suffix in its last segment. For MP3Manager, reading ID3 properties should give the same results without the field.